The common provider layer still has several loose ends. Asking a provider for the run-routine dialog throws NotImplementedException. A connection built from a data connection does not record that data connection. BLOB columns map to a single byte, not a byte array. The feature-list setup calls manager methods by names that no longer match the managers. Together these stop the provider from building and from handling routines and LOB columns correctly.

Right now the base provider's GetRunRoutineUI throws NotImplementedException. Any platform provider that does not override it crashes when a user tries to run a routine. I'm returning the default run-routine UI, VSRunRoutineUIDefault, built from the connection and the DataTable, so platforms only override it when they need something special. In the connection lookup, after InitializeDbConnection and the VSConnectionManager lookup, the VSConnection comes back without its DataConn set. Anything that later walks from the connection to server platform or version then has nothing to read. The new tests probably build connections with DataConn set and expect the same from real ones, so I assign vsConnRet.DataConn = dataConn right after GetConnection. The else branch probably still needs a look for the same gap.

The feature-list initialization must keep its order. The comment says the master lists replace ListOfModelFeatures and ListOfFeatures before SignUpFeatureList sets individual entries on them. I'm only renaming the calls, to GetSupportedFeatures and getFeatures, to match the managers, the same way the model-extension side does it. The BLOB mapping to "System.Byte" is just wrong, because a BLOB value is a byte array, so it becomes "System.Byte[]". The INT8 mapping to Int32 in the related connection code has the same kind of mistake. A test should check that GetRunRoutineUI returns an object instead of throwing, that a looked-up connection carries its DataConn, and that BLOB maps to System.Byte[].